The VPN configuration screen crashes in a few ordinary situations. When the list of redundant server IPs comes back empty, for example because every entry is "0.0.0.0", the form fails while filling the server IP combo box. The client rows in the device grid also fail to load when no VPN server is defined. And when saving clients, the numbered ServerIP entries can disagree with what the user sees in the redundant server combo box. The screen should open and save cleanly in all these cases, and the saved client server list should match the combo box exactly.

There are several places where cmbBoxIP is refilled. In each one, entries that equal "0.0.0.0" are skipped, and then SelectedIndex is set to 0 with no check. If every candidate was filtered out, or the source list was empty, the combo has no items. Setting index 0 on an empty combo box throws in WinForms. The fix is simple: select the first item only when Items.Count is greater than 0. Afterwards the combo is left with nothing selected. At the two later sites it is still enabled, as it is now. I'm not adding a placeholder item, because that would then be written out as a server IP.

In the grid-population code, the comment says whether a client's VPNIPV6, IPV6ROUTE and SUBPREFIX cells are read depends on the server having that key. The code reads vpnServer.Parameters without checking vpnServer itself, so a configuration with clients but no server record throws. I'll add a null check to each of those three conditions. That keeps the rule described in the comment. With no server, those IPv6 cells stay unfilled instead of crashing. I'm deliberately not reading the client's keys directly as a fallback, since that would go against the comment's intent. The unconditional PVTSUBNETMASK read is outside this problem, so I'm leaving it alone.

The save path is the subtler case. The loop runs from 1 to cmbBoxIP.Items.Count but indexes into serverIPsList. That list is probably the raw, unfiltered source, so it may contain the "0.0.0.0" entries the combo skipped. Its length and order can therefore differ from the combo's, which gives either misaligned values or an out-of-range index. The comment already says there is one entry per item shown in the combo. So the right fix is to take the value from cmbBoxIP.Items[i-1] via Convert.ToString, not to try to filter serverIPsList the same way. That makes the combo the single source of truth for count and order. I'll update the comment to match. Whether serverIPsList is still needed anywhere else is something I need to check separately.

Edge cases include an empty combo during save. The loop then writes no ServerIP entries, which matches what the user sees. Another is a combo holding non-string items; Convert.ToString handles those, and a null item becomes an empty string.

Tests should cover four things. First, loading with a source IP list made up only of "0.0.0.0" entries must leave the combo empty with no exception, at each of the refill sites. Second, loading clients when vpnServer is null must succeed and leave the IPv6 columns blank. Third, when a server does have VPNIPV6, the client's value must still appear. Fourth, saving after a mix of valid and "0.0.0.0" entries must produce ServerIP1..ServerIPn equal, in order, to the combo's visible items.